Pressing E beside the wheelbarrow is unreliable. Sometimes the press is missed entirely, and other times it picks up and drops the barrow in a single frame. The same problem affects the bell, the tool pickups, the lift, the train and the I information prompt. Each key press should be acted on exactly once, only while the game is unpaused, and only if it happens after the player has stepped into range.

Right now OnTriggerStay polls Input.GetKeyDown(KeyCode.E) directly. OnTriggerStay runs once per physics step, and GetKeyDown is true for the whole rendered frame the key went down in. If a frame has no physics step, the press is lost. If a frame has two steps, the toggle on transform.parent runs twice, so the barrow attaches and then detaches. I plan to read the key in Update and set a bool, but only when Time.timeScale > 0. Physics steps do not run at zero time scale, so a press made while paused would otherwise be held and fire after resuming. OnTriggerStay then consumes the flag by clearing it before acting, so the action runs once however many steps the frame has.

There is a catch. The flag could be set while the worker is elsewhere and then fire on entry. To prevent that, OnTriggerEnter for a Worker clears it. A FixedUpdate-based input read is an alternative, but that still misses presses. I am applying the same pattern to RingBehaviour, PickUpItem, ObjectInforamtion, SceneTransaction and TrainBehaviour. In TrainBehaviour I will also clear the cached mechanic on exit. Tests should pin down three things. A single press inside the trigger toggles once at high frame rates and at low ones. A press made while paused does nothing. A press made before entering does nothing.